The distance tolerance parameters (absolute time plus and minus, relative time, relative impedance, absolute impedance) each spell out their own "unbounded" upper limit as a bare 1.0E+16 literal. Other parameter blocks do the same, written slightly differently in each place (1e16, 1E+16, 1.0E+16). There is no single definition of what "no upper limit" means for RIO parameters. It is easy to get it inconsistent and hard to change later. These tolerance blocks should take their open-ended upper bound from the project's one shared definition, and their behaviour otherwise should stay the same.

In this constructor, five RioParameterBlock instances are built for TTOLPLUS, TTOLMINUS, TTOLREL, ZTOLREL and ZTOLABS. All of them are Real, with a lower bound of 0 and an upper bound of the literal 1.0E+16. The two absolute time tolerances and the absolute impedance tolerance use the Mili multiplier, with units "s" and "Ω". The two relative ones use NoMultiplier with "%", plus extra precision and version arguments. The upper bound is not a real physical limit. It is a sentinel for "unbounded", and the same sentinel is repeated in many files as 1e16, 1E+16, 1.0E+16 and, for booleans and enumerations, -1E+16.

What I want is a single named sentinel. The other blocks are moving to Constants.RioInfinity, reached as DataManager.Constants.RioInfinity in one place. These five bounds should use it too, so the whole tolerance family reads the same way. I could add a local constant in this class, but that only moves the duplication. Leaving the literals alone would make this block the odd one out once its siblings use the shared name. I still need to confirm that the shared constant's value equals 1.0E+16. If it does not, range checks and anything serialised from these limits would change quietly.

Only the upper bounds change. The lower bound of 0 stays, as do the multipliers, units, precision arguments and XRioVersions.Universal on the relative ones. The comment above the block still describes the relative tolerances as limited to 0 to 1.0E+16. It should match the constant's actual value, or it needs rewording. The same replacement has to happen in the zone tolerances, the power tolerances and the overcurrent general block. For the boolean and enumeration flags, the lower bound also becomes the negated constant. Any other literal copies elsewhere are worth a search. The attachment of handlers before defaults, which the following comment describes, is not affected.

A test should check that each of these five parameters reports 0 as its minimum and the shared constant as its maximum. It should also confirm that this equals 1.0E+16, so that existing files that write or validate these bounds behave as before. A value just inside the bound should still be accepted, and a negative tolerance should still fall outside the declared range.